In the player-skill cut-in, some skill types get no standing effect or the wrong one. In one cut-in routine, PlayerBuff never reaches its right-side effect and PlayerAttack gets no effect. In the other, HEAL is listed on both sides, and PlayerAttack and PlayerBuff get none. Separately, the own-side cut-in drops the first screen shake and the first sound effect of a skill, while the other routine plays them. Every skill type should get the correct left or right standing effect in both routines, and the own-side cut-in should play its first shake and sound like the other.

Both cut-in routines wait, then pick `m_PlayStandEff` from `m_SkillType` with an if/else-if. In the first routine, both branches test PlayerBuff. Because the first branch takes it, PlayerBuff always gets `m_LeftStandEff`, and the right-side check for it is dead. PlayerAttack matches neither branch. The second routine has the same flaw with HEAL, which appears in both branches, and neither branch names PlayerAttack or PlayerBuff. When nothing matches, `m_PlayStandEff` probably keeps whatever it held before, so attack skills show a stale effect or none at all.

The duplicated checks look like slips. The clean fix is to give each type exactly one side, the same in both routines. HEAL and PlayerAttack go left. PlayerBuff and RECOVERY go right. EnemyBuff stays left in the second routine. I keep the existing if/else-if shape and don't restructure it into a switch or a lookup table, because the change is small and should stay easy to compare against the surrounding code. Any skill type not covered by these conditions still falls through unchanged, and that is worth a separate look.

The second bug is in the skip counters. They are passed by ref into the Check methods, which use them to track progress through each list across frames. In the first routine, `skipScrShake` and `skipSE` start at 1. The second routine starts them at 0, and its comment calls this out as "unlike OwnCutIn". Starting at 1 probably makes the first shake entry and the first sound entry get treated as already handled, so they never play. I set both to 0. `skipDPOS` stays 0 and `skipIconShake` stays 1, which matches the second routine. I don't change the icon-shake counter in this pass. I rewrite both comments so they describe the new starting values and stop claiming the two routines differ.

A test should check every skill type in both routines: HEAL, PlayerAttack and EnemyBuff get the left effect, and PlayerBuff and RECOVERY get the right one. It should also check that in the own-side cut-in the first screen shake and the first sound fire at their configured times, and that damage hits and icon shakes behave the same as before.